When the Android chart web view renderer is reused or the element is replaced, touch handlers pile up and cleanup runs on the wrong element. Each element change should leave exactly one pan/touch handler. It should be attached only while an element exists, and teardown should clean up the element being detached. Without this, pan events fire multiple times and resources leak.

Right now OnElementChanged subscribes an anonymous lambda to Control.Touch every time it runs with a non-null Control. Because the lambda is anonymous, it can never be unsubscribed. Each element change therefore adds one more handler, and HandlePanEvent runs once per accumulated subscription. Even when NewElement is null, a handler still gets attached. The old-element branch also calls WebView.Cleanup(). I don't want to rely on what the WebView property points to during teardown, probably the incoming or current element, when the cleanup belongs to e.OldElement.

I'll move the lambda body into a named method, OnControlTouch. It keeps HandlePanEvent and still leaves touch.Handled false so scrolling and page delivery still work. I'll always unsubscribe it first, then resubscribe only when NewElement is non-null. Removing a handler that isn't attached is harmless, so the unconditional -= is fine. For cleanup I'll cast e.OldElement to CustomWebView and use a null-conditional call, so a mismatched type doesn't throw. A test should drive several element changes and check that a single touch produces one pan event. It should also check that the old element's Cleanup is invoked on detach.